The credits and restart screens size their text with scene material constants. The larger lines use SCENEMATERIAL_MAP and one line uses SCENEMATERIAL_KNIFE, even though these values are font sizes and have nothing to do with materials. If anyone renumbers or reorders the material IDs, the credits text will quietly change size. Readers also cannot tell what size a line actually is. Please make the font sizes in the credits and restart text setup stand on their own, apart from material IDs, and keep the screens looking exactly as they do now.

In this setup block each entry of m_hCreditsTextArray gets an Init call with position, a -1 width, a 0, a font size, an anchor, an alignment and Color.white. The smaller lines already pass the literal 26. The headline-style lines pass SCENEMATERIAL_MAP, and index 4 passes SCENEMATERIAL_KNIFE. m_hRestartText is set up the same way with SCENEMATERIAL_MAP. Going by the names, those constants are material identifiers, and they are used here only because their numeric values happen to be the wanted point sizes.

That is the core problem. The font size depends on a number that means something else entirely. Renumbering the scene materials would resize the credits text without anyone touching this code. Someone reading Init(…, SCENEMATERIAL_MAP, …) would reasonably think a material is being bound rather than a size chosen. The same misuse probably shows up wherever text or snow layers are set up. The credits block in the other game logic file, the portal outro and warp text, the intro and conversation text, and the two sets of snow layers all pass these constants where a size or dimension is meant. So I want to fix them together, not this file alone.

I'll replace them with plain numbers: 42 where SCENEMATERIAL_MAP stood and 32 where SCENEMATERIAL_KNIFE stood. The visual goal is no change, so before swapping I still need to confirm that those constants really hold 42 and 32. If either differs, the literal has to match the current value and not my guess. I considered adding dedicated named font-size constants. However, this block already writes the small size as a bare 26. Literals keep every Init call readable in one consistent style and add no new names for single-use values. If the sizes later need tuning across screens, that would be the time to centralise them.

Only the size argument changes. The anchors stay as they are, including UpperCenter on index 10, and so do the zeros, the -1 width and the white colour. The alternating 26/42 pattern stays intact. Index 4 keeps its distinct middle size of 32 instead of falling into the 42 pattern. The comment after the block about mapping lines to localization entries, where index 4 onward skips two entries, is unaffected. The restart text keeps its SGT_RESTART string. Some constants are still needed for their real purpose elsewhere, so I'll leave their definitions in place. In the future box code there is also an effect spawn that adds the code index to SCENEMATERIAL_CREDITS. That is the same kind of misuse, and it should point at the effect handler's own box-code ID range, laid out in the same order as m_hWheelCodeAngleArray.

Once these call sites are done, I'll search the project for any remaining uses of SCENEMATERIAL_MAP, SCENEMATERIAL_KNIFE and SCENEMATERIAL_CREDITS. For each hit I'll check whether the argument really is a material or is being borrowed as a number, so that nothing similar stays behind in the files I haven't opened yet.

For verification, a test or check should confirm that each credits line and the restart text end up at the same font size as before: 26 for the plain lines, 42 for the emphasised lines, and 32 for index 4. It should also confirm that anchors and colours are untouched. It would be worth a small check that changing a scene material constant's value no longer affects any text size. A visual pass over the credits, portal outro, intro and restart screens would catch any mismatch between the old constant values and the new literals.